The maximize view for a panel does not always give the panel back where it was. When the panel comes from an analysis or visual image window it works only if the panel's stored parent is still correct. When the panel is shown inside the wizard's view it can end up in the wrong place. It is also always re-docked to fill its container, even if it was not docked that way before. Closing the maximize window should leave the panel exactly as it was. The maximize window should also cover the whole screen on systems where the window manager ignores the maximized state.

Today FormMaxSize takes the panel out of its host in both constructors. It sets UC_C_subwin.Parent to itself and its Dock to Fill. When the window closes, formClose sets the parent back to UC_C_subwin.controlParent and the Dock back to Fill, and then clears the max flag. For the analysis case it also turns the details picture box back on. So the return trip depends on controlParent, which other code keeps, and on the belief that the panel always fills its host. The existing comment already warns that controlParent must still hold the original parent. When the panel is hosted in the wizard's view, that field probably does not point there, or the panel is not docked Fill there. In either case closing the maximized window misplaces the panel or stretches it.

The more reliable way is for the form to remember the panel's own state at the moment it takes the panel: the parent, Dock and Bounds. It then restores exactly those on close. I prefer this to fixing up controlParent everywhere the panel can be hosted, because the form then does not depend on that field being kept right by every caller. I will put the capture and the restore in two small private helpers so the analysis and visual image paths share them. formClose keeps its per-case flag resets and the picture box call. Whether controlParent is still needed elsewhere needs a look. I leave it alone here.

Order matters. Bounds must be captured before Dock is switched to Fill, or I would save the fill size. On restore I set Dock and Bounds first and the parent last. The panel then arrives in its old host already shaped correctly, instead of filling it for a moment and being resized after. If the original Dock was Fill, the restored bounds are simply overridden by layout, which is fine. Only one panel is handled per form instance, so a single set of saved fields is enough.

The second problem is that WindowState Maximized is only a request, and where no window manager acts on it the window opens at its default size. I will set StartPosition to Manual so the position is not overridden. The constructors will set Bounds to the working area of the screen that holds the source window, found with Screen.FromControl. Maximized stays set, so systems that honour it behave as before. Using the source window's screen keeps the window on the right monitor in multi-monitor setups.

A test should open the maximize view from an analysis window, from a visual image window and from the wizard's view. After closing, it should check that the panel's parent, Dock and bounds equal what they were before opening. It should also check that the flag_max values are false again and that the details picture box is re-enabled in the analysis case. Separately, it should check that the maximize window's bounds match the source screen's working area when maximizing has no effect.